In the form-binding helpers, three switch statements still write the editor control label with parentheses, as case ("controls_editor_ascx"), while every neighbouring label such as "CheckBox" and "DropDownList" is a bare string. The inconsistency makes the code look as if the parentheses matter and distracts readers. These labels should match the others in style, and runtime behaviour should not change at all.

The class switches on a control's type name in three places: when filling controls from a data row, when building an UPDATE statement, and when building an INSERT column and value list. In each one the label for the rich editor user control is written as a parenthesised string constant. C# treats that as the same constant as the bare string, so matching works today. The only problem is readability. The parentheses suggest an expression or pattern where there isn't one, and they break the uniform style of the other labels.

I'm removing the parentheses in all three switches so the labels read like "CheckBox" and "DropDownList" next to them. I'm leaving the case bodies alone: the reflection on InnerText, the AddParam calls, the codetype check and the html column. No other labels need touching because they are already bare. Since the compiled matching is identical, there is no new edge case. It would still be worth checking that existing saves and loads of a form containing the editor control behave exactly as before.